The demo room data addresses are built with a hard-coded bank byte, 0x82. Other pointers are classified by what kind of data they refer to. Demo room data should be classified the same way, so the repointing logic knows what it is handling rather than only knowing a raw bank number.

Right now the demo loader reads the room-demo table pointer from 0x828691 and wraps it in an Address with the literal bank 0x82. DemoRoomDataCollectionList and DemoRoomDataCollection also pass 0x82 to their base constructors and when they build each collection's data address. Nothing records that these addresses hold demo room data. Anything that repoints by data kind can't tell them apart from other bank-0x82 data. The magic number is also repeated in several places.

I'll switch all of these sites to Address.AddressType.DEMO_ROOM: the loader, both base-constructor calls, and the per-entry address in the list loop. The movie-demo address still uses 0x91 here. I'm leaving that alone for now, but it probably deserves the same treatment later. I still need to check that the DEMO_ROOM type resolves to bank 0x82. I also need to confirm that the 0xFFFF sentinel, used when numCollections is zero, behaves the same as before. A test should load a ROM and assert that the room-demo addresses keep their old bank and offset, and that they now carry the DEMO_ROOM type.